In the data access layer, the checks for whether a table has a given column and whether a stored procedure has a given parameter are two near-identical copies of the same query logic. Any fix or tweak has to be made twice, and the copies can drift apart. I want one shared code path behind both checks, with callers seeing exactly the same results as today.

Today ExistColumn and ExistProcParam each get a database through DatabaseService.NewDatabase, build a SELECT 1 against a system view (sys.columns in one, sys.parameters in the other), filter on object_id(@ObjectName) and name, and treat a non-null ExecuteScalar result as found. The only real differences are the view name and the parameter label (@ColumnName versus @ParamName). I'll move the body into a private helper that takes the view name, the object name and the item name, and have both public methods call it. Their signatures stay as they are.

The view name can't be a SQL parameter, so it has to be formatted into the command text. That is acceptable here only because the helper is private and receives literals ("columns", "parameters"), never caller input. The table, procedure, column and parameter names still go in as bound parameters, and I'll use a single neutral @Name for the item. A test should confirm that existing and missing columns and procedure parameters return true and false as before, including a parameter name given with its leading @. Other callers probably need no change, but I should still check the other files.